The test-result verdicts have grown inconsistent names across the MPP and Qi test execution files. The same "not applicable" outcome is spelled two ways, TEST_NA and TEST_NOT_APPLICABLE, and the rest carry a redundant TEST_ prefix. Test authors have to guess which spelling to use, and checks that compare against one spelling can miss the other. Every test case should use one short, consistent verdict vocabulary: PASS, FAIL, NA and Undefined. The verdicts each test reports must stay exactly as they are today.

Throughout this Extended Data Stream test file, verdicts are set through UpdateTestResult. When a capture is incomplete, the code sets TEST_NA. When too few SADC/SADT packets are found, or no packets are found at all, it sets TEST_FAIL. The Tdts comparison sets TEST_PASS or TEST_FAIL. The Qi files do the same, but they also use TEST_NOT_APPLICABLE. One of them compares against TEST_NOT_APPLICABLE to keep an earlier not-applicable verdict from being overwritten with TEST_UNDEFINED. Having two members for one meaning is the real hazard here. If one file sets TEST_NA and another checks for TEST_NOT_APPLICABLE, that guard quietly fails to match.

The fix I want is to collapse this into single members, PASS, FAIL, NA and Undefined, and update every call site. I could keep the old names as aliases instead, but that would leave both spellings in use, and duplicates are the whole problem. A clean rename means the compiler flags every stale use, across this file, the Qi V_1_3_3 and V_2_0_1 test cases, and the other files that reference these members. TEST_INTERRUPT is still referenced as it is in the Negotiation Phase files, so I leave it alone for now. This is a mechanical change. None of the conditions, descriptions or timing mappings should change, and each branch must map to the equivalent new member.

Some things still need a look. Any code that persists or displays the verdict by name, such as report export or saved results, will now produce "PASS" instead of "TEST_PASS". Comparisons against strings would also break. If the enum's numeric values shift when two members merge, stored integer results could be read back wrongly. A test should run a representative case down each path: incomplete capture giving NA, Tdts under the threshold giving PASS and at or over it giving FAIL, and missing packets giving FAIL. It should confirm the verdicts match what they were before, and that the not-applicable guard still keeps NA from becoming Undefined.